Ads shown in landscape get a broken viewport rule: a stray "+" ends up in the injected page's CSS, so the landscape height is not applied. Separately, the JSON.stringify shim injected into ad pages throws or produces malformed output. Ads should lay out correctly and scripts relying on JSON should work.

In the else branch that builds adData, the landscape @-ms-viewport rule reads "px;+ height:". The "+" sits inside the string literal, so it is emitted into the CSS. That is probably a leftover from string concatenation. The declaration becomes "+ height", which is not a valid property, so the browser likely ignores the height in landscape. The portrait rule is already correct. The fix is simply to delete the character so that both rules match. I leave the rest of the template, including the $rm$ placeholder and the cdata body, as it is.

The injected JSONStringify script has related bugs. The array result starts with "" instead of "[". stringifyArg references the undefined names args and i instead of b. The fix is to correct those references in place rather than rewrite the shim. A test should evaluate JSON.stringify on a nested mix of a number, a boolean, an object and a string inside a shown ad view, and check the exact output string.